The sequence compiler has three rough edges in its interactive flow. When it echoes each frame file, it chops off the directory by character count, so the name comes out mangled whenever the directory was typed differently from the returned paths. It also keeps every source image file open after loading, which locks those files. Finally, it accepts any number for the loop direction and loop frequency, even values outside the listed options. The echo should show the plain file name, source files should be released once read, and out-of-range choices should be refused.

Right now the loop over the sorted files prints sFile.Remove(0, sDirectory.Length). That relies on GetFiles returning paths that begin with exactly the text the user typed. A missing trailing separator, different casing or a relative form can leave a stray slash in the output or cut the wrong characters. Path.GetFileName gives just the file name no matter how the directory was entered, so I use it instead of trying to normalise sDirectory. The frame loading does new Bitmap(Image.FromFile(sFile)) and never disposes the Image from FromFile, which keeps the file handle open. Because the Bitmap copy is independent of the source, I can wrap the loaded image in a using block and still keep the copy in bmps.

The two prompts cast Conversions.ToInteger(Console.ReadLine()) straight to Sequence.ilooptype and Sequence.ilooptype2. Any integer goes through, so something like 7 ends up in the sequence as an undefined enum value. After each cast I check Enum.IsDefined and throw an ArgumentException whose message lists the allowed values. I am assuming the enum members match the printed menus, 0 to 3 for direction and 0 or 1 for frequency, and that is worth confirming. A non-numeric entry probably already throws from ToInteger.

I throw rather than loop on the prompt because the surrounding handler probably restarts the prompts on an exception. That needs a look, since the refusal depends on it. A test should cover four things. A directory typed without a trailing separator still echoes clean names. Source files can be deleted or renamed right after loading. Each boundary value is accepted: 0 and 3 for direction, 0 and 1 for frequency. Values just outside those ranges, and negative values, are rejected.